The help hint for a guide step now shows only as a brief text in the main-screen hint area, and players can easily miss it. It should show as an overlay over the whole screen. It should stay up until the player clicks it, and then it should close.

Today the static `ShowHint(helpID, type)` calls `Super.HintMainText` with the localized "帮助" plus the help ID. That sends the text through the generic main-screen hint line. There it sits among other messages and the player has no way to dismiss it on purpose. I want a dedicated overlay on `PlayZone`. The hint can reach it through `PlayZone.GlobalPlayZone.ShowSystemHelp(text)`. `ShowPart` looks like the usual way to open windows here, but it takes a title and seems built for framed panels. A bare part added to `Root.Children` fits a full-screen help layer better.

One edge case is a second hint arriving while the first is still open. So I call `HandleSystemHelpClosed` first, which should drop any existing `systemHelpPart` before I create a new one. That handler and the field probably still need checking: it must tolerate a null part and remove the part from `Root`. A left click on the part's `Container` routes to that same handler. The test opens the GM panel, types step 5, and clicks ShowHint. It asserts that "帮助5" is visible, clicks it, and asserts that it is gone.